The worker master screen breaks under Mono when the table already holds rows. Opening it with existing data leaves the grid's new row unpaintable, so drawing the grid fails. The test should reopen the master with a pre-existing worker, check it is displayed and painted, and confirm a second worker can be entered.

Right now the test opens the worker master on an empty 作業者 table and types into row 0, so it never covers a grid that already holds data when its columns are set up. With a row present, columns seem to be added while the new row is current. Mono skips that row when creating cells for a new column, which .NET does not do, so painting later fails. The fix belongs in DataGridViewMono: override OnColumnAdded and insert a clone of the column's CellTemplate into the new row whenever it has fewer cells than ColumnCount. Patching each master form separately would miss other grids.

The test needs to pin this down. I insert 鈴木 as コード 3 first. Then I check that the same form instance (gマスター) is reused, that the title is 作業者マスター, and that the existing row shows 鈴木. Next I force a paint with DrawToBitmap, which is where the missing cell probably fails. Finally I type 佐藤 into row 1 rather than row 0 and expect both names in 作業者, while 機械 stays untouched.